The payroll master tests set up their staff by running raw SQL out of an example script file: employees R1 and R2 of branch 01 plus the branch's allowance limits. That skips the employee and branch master screens entirely, so the data may not match what those screens actually save and approve, and the tests never exercise that path. I want R1 (a clerk) and R2 (an officer) to be created and approved through the employee master, and branch 01's limits set through the branch master, so payroll tests start from real, screen-produced data.

Today `Staff()` reads `payroll_staff.sql` from the `examples` folder under the test base directory and splits it on semicolons. For each piece it finds whichever of the first `INSERT` and the first `UPDATE` comes later and runs the rest through `Query`. That parsing is fragile: a semicolon inside a literal would break it, and any comment before the keyword is silently dropped. It also writes straight into the tables, so R1 and R2 never go through the employee master's save and approval, and branch 01's limits never go through the branch master. The payroll tests that follow end up trusting rows no screen produced.

Instead I build the staff the way a user would. I already have an `Approved` helper, used for leave in the other tests, and I call it on `OM_EmpMaster` with `empmaster_new.xml`. Its defaults give R1, the clerk. A second call overrides `SAM_tEmpMaster` fields to make R2, Anil Sharma, an Officer with SBNO SB201, and gives it its own `evDateTime`. For the branch I call `FnSetToDB` on `OM_BrMaster` with `brmaster_new.xml` and `evOprtnTag=MC` on BranchId 01, Head Office, code HO. This keeps the branch example's limits and only points it at branch 01. I don't need `System.IO` after this, so the import goes. I could have kept the script and fixed the split, but that would still skip the screens.

Routing through the screens has side effects. The two employee approvals probably leave their own records in the pending-authorisation handling. That would explain why the checker's approval in the pay master test now has to name its row explicitly with `TBLCONTROLDEF/HDU_PK_ID=3` rather than rely on a default. I still need to confirm in the screen code that 3 is the id this pay master entry gets. Other tests built on `Staff()` may shift too, since dates come from the examples and not a script I control. The leave calculation test moves R1's LOP days into January 2027 and checks March with `month=3`. I need to check how its December assumptions depend on the employee data.

The tests should pin down the following. The pay master save returns -1 with P020 and leaves R1 unapproved. The checker's approval gives P003 P014 and leaves the row approved with no pending authorisations. The view still reports Basic 20000 and "Clerk scale, stage 5" for R1, which confirms the employee master example really yields a clerk. The leave figures for R1 and R2 should come out the same as before.